Several spots in the PowerWizard code carry casts that do nothing, such as extra null casts in the dispose handler's SetupControl call. They clutter the code and trip redundant-cast warnings. Remove them without changing which overloads are called or how teardown behaves.

In OnDisposed, after unhooking the split containers and clearing the measurement point, method, block, efficiency block and diagram, the handler calls SetupControl with nulls. Two of those nulls are cast: the first to IPWDataSlicer and the sixth to string. The comment says the casts pick the data-slicer overload. The first cast is what selects that overload. The string cast on the sixth argument is probably redundant, since the overloads most likely differ by that leading parameter and not by the sixth. I drop the string cast, keep the IPWDataSlicer one, and reword the comment to speak of a single cast.

If another SetupControl overload really did hinge on the sixth parameter's type, the call would become ambiguous and fail to compile. A build catches that, but I still need to check the overload list. Nothing else in the handler changes, including the Enter unsubscriptions that follow. The same cleanup goes into the other files. A test should confirm that disposing the control still reaches the data-slicer overload with nulls and releases every subscription.